Several helper methods use local and parameter names that break normal C# conventions and confuse readers. Locals are PascalCase (`Property`, `Day`, `Month`). A `CultureInfo` variable is named `HijriCalendar`, which reads like the `System.Globalization` type of that name. Parameters carry an unclear `X` suffix (`dateX`, and `symbolX` in the client-package builder). The holiday method also keeps a counter-style variable that only ever holds zero. I want these names to say what the values are, following standard casing, so the holiday and package code is easier to follow. Behaviour must stay exactly the same.

The holiday method `_HolidayStatusWeekDays` takes a `DateTime` named `dateX`. It returns 2 straight away for Saturday and Sunday. It then formats the date in the ar-SA culture to get two-digit Hijri day and month strings, checks the Ramadan and Kurban dates, checks the fixed Gregorian holidays, and otherwise returns `h`. Nothing ever assigns `h` after it is set to 0, so that last return is just 0 under a misleading name. The double-buffering helpers for panels and list views each hold the reflected `PropertyInfo` in a local called `Property`, which looks like a type or member rather than a variable.

The worst name is `HijriCalendar`. The value is a `CultureInfo`, not a calendar, and the name matches the real `System.Globalization.HijriCalendar` class. Someone reading `dateX.ToString("MM", HijriCalendar)` could easily think a calendar object is passed in. I plan to call it `hijriCulture`. The strings become `hijriDay` and `hijriMonth`, so they are clearly different from the Gregorian `date.Month` and `date.Day` used later in the same method. That difference matters here because both kinds of check live side by side, and the comment about which fields the fixed dates use should refer to the parameter by its new name. I also want to drop the `System.Globalization.` qualifier on `CreateSpecificCulture`. The declared type `CultureInfo` is already written without qualification, so that namespace must already be imported.

I considered only renaming `h` instead of removing it. But a variable that never changes is noise, and returning the literal 0 matches the doc comment's "0 for a trading day" directly. The parameter becomes `date`, and each local `Property` becomes `property`. In the class that builds client packages, `symbolX` becomes `symbol` in `BuildClientUpdatePackage`. At its call site, the value read back from `_symbols.TryGetValue` becomes `storedSymbol`, which keeps the comment's point that it is fetched again by key.

Renaming a parameter is not free in C#. Any caller that passes it as a named argument, such as `dateX:` or `symbolX:`, stops compiling. I still need to search the project for that. Ordinary positional calls and calls to the extension method itself are not affected. I also have to check that the new local names do not collide with anything already in scope. For example, `symbol` in the builder must not clash with a field, and `property` must not clash inside the reflection helpers.

None of the logic should move. The order of checks stays the same, with lunar checks before Gregorian ones, so a date matching both still gets the lunar result. The Ramadan eve test still looks at the next day's Hijri month. The try/catch structure is left as is.

Because this is meant to be purely a rename, tests should pin down current results rather than add new cases. A Saturday and a Sunday should return 2. A plain weekday that is not a holiday should return 0. October 28 on a weekday should return 1, and October 29 on a weekday should return 2. A weekday whose ar-SA rendering is Hijri 10/01 should return 2. For the package builder, a symbol whose code is `THYAO.E` should give an empty string, and a VIP symbol in OPTIMUS format should give the same field layout as before. The double-buffering helpers should still set the non-public property on a `Panel` subclass.